The main form still drives navigation and status handling with bare integers. Tabs are selected by number, map states are stored and compared as plain ints, the check-page highlight takes a number, and message dialogs get a 0 or 1 for their kind. Nothing ties these numbers to their meaning, so it is easy to open the wrong tab or show the wrong highlight without the compiler noticing. I want each of these places to use named, typed values that state their intent. Behaviour must stay exactly the same: same tabs, same highlights, same dialog kinds.

Right now the form passes `(int)map_status` into `m_sd.setMapState`, even though `map_status` is already a `MAP_STATUS` and the code that follows switches on it by name. Elsewhere the meaning is lost again. `setCheckPageHighlight` takes an int where 0 to 3 stand for the no-SD, up-to-date, map-update and key-update panels. `tabControl1.SelectedIndex` is set to 1 through 6, and `tabControl1_SelectedIndexChanged` switches on those same numbers. `MsgDialog` takes a 0 for the network-error warning and a 1 for the unknown-model error. Two leftover comments, `tabPage_Flash2` and `tabPage_selectSD`, are the only hints at what any index means.

I want the types to carry the meaning. The map state should be stored and returned as `MAP_STATUS`, so the check page can compare `getMapState()` against `MAP_STATUS.MAP_OUT_DATE` instead of 2. `setCheckPageHighlight` should take a `MAP_STATUS`. Tabs get a `Page` enum: FLASHPAGE, CHECKPAGE, KEYPAGE, COPYPAGE, FLASH2_PAGE and FAILED_PAGE map to 1 through 6, matching what each call site selects today. Dialog kinds get a `MsgType` with WARNING for the old 0 and ERROR for the old 1. I thought about plain named int constants. An enum is better here because a highlight call can no longer receive a tab index, and a tab switch can no longer receive a map state.

`SelectedIndex` stays an int, so I still cast at that boundary: `(int)Page.CHECKPAGE` when setting it, and `(Page)tabControl1.SelectedIndex` in the switch. That cast only stays correct while the enum values match the tab order in the designer. So `Page` needs explicit values, and whoever reorders tabs has to update it. Index 0 keeps falling to `default`, as it does now. An index of -1 or one past the end casts to an unnamed `Page` and also lands in `default`, which matches today's behaviour.

`MAP_STATUS` has to keep its numeric mapping too: EMPTY 0, MAP_IS_UPDATE 1, MAP_OUT_DATE 2, KEY_EXPIRED 3. Anything that still reads the state as a number, such as log output or another component, should probably get the same values back. I'll check that before I rely on it. `setCheckPageHighlight` keeps its reset-to-grey-first logic, so any status without a case still leaves all four panels grey. Its doc comment still talks about values outside 0–3 and should be rewritten in terms of the enum.

The change spreads past this form. `setMapState`/`getMapState` on the SD object need the new signature. `MsgDialog`'s constructor has to accept `MsgType`, and every caller across the project needs converting, for example the file-not-found dialog on the check page. Whatever `MsgDialog` does with the value internally also needs checking so 0 and 1 still choose the same icon or style. The check-page next-button logic, the download-type choice and the next-button handler should all move to enum cases. That handler selects COPYPAGE on success, FAILED_PAGE on failure and KEYPAGE after a key-expired download. I'll drop the old number-only comments once the names say the same thing.

A test should pin down the numeric values of `Page` against the designer's tab order and of `MAP_STATUS` against 0–3. It should check that `setCheckPageHighlight` lights exactly one panel for each of the four statuses and none otherwise, and that `MsgType.WARNING` and `MsgType.ERROR` render as the old 0 and 1 did. A simple walk through the flows should confirm that each one lands on the same tab as before: network failure goes to the failed page, and the two-step and four-step tools go to their flash pages.